When the product upload in Subir_DadosProdutos fails, it throws an error that nothing can catch, because the method runs fire-and-forget from Executar. That escaping error can crash or destabilise the process. The failure should be logged and shown to the user without propagating.

Subir_DadosProdutos is declared async void, and its own summary already warns that Executar does not wait for it. In its catch block it appends the message to eCommerce._sbLog and calls oeComm.onDisplayMessage. Then it rethrows a new Exception with the same text. In an async void method, an exception raised after the first await has no awaiting caller. It is posted to the synchronization context, where it typically surfaces as an unhandled exception rather than anything Executar could catch. The rethrow adds nothing, since logging and display already happen, and it can bring the app down.

Making the method return Task and awaiting it in Executar would be more thorough. But that changes how Executar's finally behaves and likely touches other call sites, which would still need a look. For now I only drop the throw and update the summary to say that errors are logged and shown, not thrown.

A test should confirm that a failing upload leaves a log entry and a displayed message, and raises no unhandled exception.